The frame-drawing helpers in the image area controls (ImageAreaUC and ImageAreaUC2) carry a misspelled name: "Faram" instead of "Frame". The typo makes them harder to find and read. The methods and every call site should use the correct spelling, with drawing behaviour unchanged.

Both image area controls have a private DrawFaram method, which draws a rectangle border with a given line width and colour. They also have a private AdjustsSelectFaramPosition method, which adjusts where the selection frame goes when panes are added. "Faram" is just a misspelling of "Frame". The methods are private, but the class is spread over several files, probably as partial classes. The callers sit elsewhere: the outline, selection and alarm frame drawing, and the mode-switch code that calls AdjustsSelectFaramPosition before DeleteAllImageArea. Every one of those call sites has to be renamed along with the definitions, or the build breaks.

I am renaming to DrawFrame and AdjustsSelectFramePosition rather than choosing new names, so the change stays a pure rename. Signatures and bodies do not change. The APLog.Print strings still say "DrawFaram()" and "AdjustsSelectFaramPosition()". I am leaving them untouched for now and noting them for a follow-up. A clean build is the main check. Frame rendering in one-pane and multi-pane modes should look the same as before.